The dissipation test file is saved and read back through the XML data service, but no test checks that this round trip keeps anything. A regression could silently drop dissipation readings, the ΔA/ΔB offsets, Mh or the "excluded" option. I want a test that saves a dissipation test to a folder and reads it back, confirming that the readings and the options come through unchanged.

The existing tests in this class only exercise the view-model page: they edit the DissItems and check the derived kPa values and the IsDirty flag. Nothing covers DataServiceXML.SaveDissipazione and LoadDissipazione, so the on-disk format for dissipation could break unnoticed. I'm adding similar round-trip tests for inclination and load-cycle files, so this one should follow the same pattern. It creates a fresh temp folder named with a GUID, builds a Dissipazione at ZD 12.4 with two DissList readings, DeltaA 14, Mh 8.5 and DissOptions.Excluded set, then saves it. The save call returns an error string, so an empty or null result means success. It then loads the data back by folder and depth, and the folder is deleted at the end.

I'm using a real directory rather than mocking the file layer. What matters here is the actual XML serialization, including nullable fields. DeltaB is left unset so the test can check that it comes back null and not 0. The readings are compared as (T, A) pairs in their original order, including the fractional time 0.25. Excluded checks that the nested options object is persisted, not just the top-level fields.